The printing code in RalvaVia.Printing has accumulated misspelled identifiers: a parameter named czcionak, a style field tableHederBorderColor, a row-drawing helper called DrawRaw, PrintProporionalImage, previusIndexElement, the _blackEndWhiteMode family including BlacAndWhiteMode, and borderColort. These names make the code harder to read and search, and DrawRaw suggests something about raw data rather than drawing a table row. I want the names spelled correctly throughout the printing code, every caller and comment kept consistent with them, and no change to how anything prints.

The printing helpers work, but several names in them are typos. TextSize takes its font as czcionak, so the Polish word for font is misspelled, and it passes that to MeasureString on a 100 dpi bitmap. The header path reads staticTableStyle.tableHederBorderColor twice, once for DrawHeader and once for DrawCustomCells. The body and sum-row loops both call a private DrawRaw, which draws the row border and then the cells. The proportional image printer is PrintProporionalImage. Nothing is broken at runtime. The cost is readability and search: anyone grepping for "Header" or "DrawRow" misses these, and DrawRaw reads like it handles raw data.

The fix is a pure rename. I don't want to touch behaviour, so each identifier keeps its signature, accessibility and argument order, and only the spelling changes. I rename czcionak to czcionka rather than translating it to font. Other parameters in this file stay Polish too, listaKolumn and przelicznik for example, so translating only this one would be inconsistent and would also widen the change. For the same reason I leave the existing Polish comments alone. The goal is correct spelling, not a language sweep.

Some renames reach beyond this file. tableHederBorderColor is a field on ClassTableStyle, so I rename the declaration there and both uses in the header-drawing method. PrintProporionalImage is internal and called from the document code that places the logo, so that call site must change with it or the build breaks. DrawRaw is private, and its only callers are in the two loops here. The comment above offset.Y also names DrawRaw when it explains that offset is shared with the row drawer and that offset.Y ends up one more than the total drawn height. I update that comment so it doesn't point at a name that no longer exists.

While I'm on this, I fix the sibling typos in the other printing classes. previusIndexElement becomes previousIndexElement in CustomPrintDocument. In ColorSchematClassBase, the field, the constructor parameter, the virtual hook setBlackEndWhiteMode and the property BlacAndWhiteMode all become the "BlackAndWhite" spelling. borderColort becomes borderColor.

Two of these need extra care. previousIndexElement is protected, and setBlackAndWhiteMode is a protected virtual, so derived classes may reference or override them. I need to find every derived class and update it. A leftover override would be caught, since an override with no matching base member is a compile error, and an old-name method declared without override only hid the base method, so it was never the hook. The BlackAndWhiteMode property is internal, so its callers also need a search.

Since nothing should behave differently, the check is mostly that the solution compiles with no lingering references to the old names. A search across the project for Heder, Raw(, Proporional, previus, EndWhite, BlacAnd and Colort should come back empty. Beyond that, a quick regression check is worth pinning down. TextSize should return the same size for a given string, font, box and format. A printed or previewed table should show the same header border colour, row layout and logo placement as before. Those outputs depend only on values that the renames carry through unchanged.